The LAN sync tests in SettingsTests build a StationLanSyncService for the main machine and for the station in almost every test. Each one repeats the same long constructor call: the test database's context and gate, a fresh settings repository, a device identity service, a subscription access object and a port. The repetition makes the tests hard to read, buries what each test actually varies, and means any change to the service's dependencies has to be edited in many places. Please cut this duplication while keeping every test's behaviour exactly the same.

Right now every LAN sync test in SettingsTests builds its services inline. The call is new StationLanSyncService(db.Context, db.Gate, new SalonSettingsRepository(db.Context, db.Gate), new DeviceIdentityService(), new WorkspaceSubscriptionAccess(), port), written once for main and once for station. The only things that differ from one call to the next are which test database is used and which port. In three tests both the server and the client follow this pattern exactly. The fourth test is different: it builds its own WorkspaceSubscriptionAccess instance, called access, and passes it only to the client.

I'll add a small private static factory next to FreePort. It takes a TestDb and a port and returns a new StationLanSyncService wired up the same way as today. Each call still creates a fresh repository, a fresh identity service and a fresh subscription access object, so no instance that was separate before ends up shared. I considered adding a parameter for the subscription access, or moving the shared setup into a class-level fixture. I'm not doing either. Only one test needs a different access object, and a fixture would hide the per-test databases and ports that these tests depend on. A helper with only the two varying arguments keeps each call site down to what actually changes.

The edge case is that fourth test. Its server matches the default wiring, so it can use the helper. Its client must keep the explicit constructor, because the test relies on passing its own access instance, which it presumably changes later to exercise subscription gating. If that client were routed through the helper, it would silently get a fresh access object and the test would stop checking anything useful. The `using var` declarations stay as they are, so disposal still works. The setup after construction also stays the same: BeaconAddress is set to loopback, then Start is called.

No production code changes, and TestDb has to expose Context and Gate, which the existing calls already use. Because this is purely a refactor, the existing assertions in these tests are the check. Server and client still have to sync over loopback, IsListening still has to report true after Start, and the subscription test still has to respond to the access object it controls. No new test is needed beyond running the existing suite and confirming it passes unchanged.